The slider wheel control hard-codes its ring geometry and value range in three places: the 196 degree start, the 329 degree sweep, the 0 to 100 range and the clockwise direction. These appear in the touch hit-test, in the mapping from touch angle to value, and in the ball placement. If one copy is changed without the others, touch and ball fall out of step. The geometry should be defined once and shared by all three places, with no change to how the wheel behaves today.

The control uses the same numbers in three places. The area check shifts _currentAngle by 196, wraps it with +360 and %360, and compares the result against 329 - 0. UpdateValueFromSlider calls SliderWheelUtils.SliderAngleToValue with 196, 329, 0, 100, true. The ball positioning calls ValueToSliderAngle with the same arguments. The comments already say these must agree so that the ball and the touch angle match. Keeping them as separate literals invites drift.

I will put StartAngle, SliderAngle, MinValue, MaxValue and Clockwise on a SliderWheelConsts holder and refer to it in all three places. I considered plain private constants on the control. I prefer a named consts holder because SliderWheelUtils is already a separate helper, and other wheel code could probably use the same values. That still needs a look. The odd "329 - 0" in the hit-test becomes just SliderAngle, which is the same value. The constants must hold exactly 196, 329, 0, 100 and true, so behaviour stays identical. I am leaving the jump threshold of 60 in UpdateValueFromSlider as a literal because it is drag tuning, not geometry. I am dropping the trailing ticket comment, since the comment above already explains the check. The comment in the ball-positioning method still names 196 and 329 and may be worth updating.

A test should confirm the round trip. Every value from MinValue to MaxValue should convert to an angle and back to the same value. Angles in the 31 degree gap, just past 196 + 329 modulo 360, should still report NoKnownArea. The boundaries at exactly StartAngle and StartAngle + SliderAngle should also be checked.